The HELL and FLAW enemy renderers each define their own animation enum, HellEnemyAnim and FlawEnemyAnim, with the same clip slots: Idle, Walk, Attack, Pain and Death. Because the models, their clip arrays and the Anim pickers are all typed against different enums, nothing can treat an enemy from either game the same way. Any shared code has to be written twice or convert between the two enums. I want both enemy families to use one animation vocabulary across the model classes, the clip builders and the pose pickers, with no change to which clip plays or when.

Today this file's HellEnemyModel stores clips in an array of length ClipCount indexed by (int)HellEnemyAnim, and its Clip accessor takes a HellEnemyAnim. The static Anim picker returns HellEnemyAnim, checked in this order. A dead actor gives Death, timed from the last damage tick. Kind 3 gives Attack when AiState is 2, Pain when LastDamageTick is non-negative and under 9 ticks old, and otherwise Idle. For other kinds, a profile with AiState 3 gives Attack and AiState 4 gives Pain. AiState 2 with movement input gives Walk. Anything else gives Idle, staggered by index. The FLAW side mirrors this with FlawEnemyModel, whose AnimCount is 5, and its own FlawEnemyAnim.

The two enums describe the same five slots, so keeping them separate only splits the type system. A shared enum lets both families flow through the same call sites. That matters now that weapon code is being unified under a PartWay name with PartWayWeaponModel, and enemies should follow the same pattern. I'll use PartWayEnemyAnim for the shared enum.

I could keep HellEnemyAnim and alias FlawEnemyAnim to it, or the reverse. That would leave one game's name living in the other's code, and C# has no clean cross-file enum alias anyway. A neutral shared enum is simpler. I'm renaming the type only. The member names Idle, Walk, Attack, Pain and Death stay as they are, and every branch in Anim keeps its conditions and its poseTick arithmetic unchanged. The doc comment on HellEnemyModel needs updating so it names the new enum as the index source.

The main edge case is numbering. Both model classes cast the enum to int to index their arrays. If the shared enum's numeric values differ from either old enum, clips would silently land in the wrong slots. For example, the HELL builder assigns Walk to the same idle clip, and a shifted index would break that. So the shared enum has to keep the same values the old ones had, and every value must stay below ClipCount and the FLAW AnimCount of 5. Other call sites also have to change: the HELL clip builder that fills built.Clips, the FLAW Anim picker and its Pose caller, and FlawEnemyModel.Clip. Anything else still referencing HellEnemyAnim or FlawEnemyAnim will fail to compile, which conveniently finds the stragglers. The old enum definitions probably should be deleted once nothing refers to them.

A test should pin down that Anim returns the same clip and poseTick as before for representative actors: dead, kind 3 attacking, kind 3 in pain within and past the 9-tick window, a walker with and without input, and idle. It should also check that each PartWayEnemyAnim value indexes a non-null clip in a built HELL model and in a FLAW model. Finally, it should check that the largest enum value is below both ClipCount and AnimCount.